Several panels and views do not work on their own when opened from their prefabs. The reward box needs its open-box pictures, the info box needs its text and Yes/No buttons, the mini-store needs its pack pictures and price tags, and the nail designer's pen needs its palette. None of these come with the prefab, so our tests have to wire them by hand. That hides whether the real game is set up correctly. These references should come with the panels, and the tests should open them exactly as the game does, with no hand wiring.

Today the pop-up tests cover over missing view references. The reward-box test loads a sprite named BoxOpen_2 and fills `openBoxSprite` itself. The info-box test finds the text and both buttons under InfoPanelBG and assigns `text`, `yesBtn` and `noBtn` before opening, with a comment saying this is what the Inspector would set. Elsewhere, tests fill the mini-store's `texs` and `price`, and the designer's `penColors`. `ReplacePainterCharacter` also falls back to rainbow colours when the palette is missing or the index is out of range. Each of these probably means the prefab or scene does not carry the reference, so the game would hit nulls or wrong pictures where the tests pass.

The fix belongs in the assets, not in more test setup or more code fallbacks. The panels should carry their own sprites, buttons, price tags and palettes. Then the tests can stop assigning anything and simply check what the panel shows. I also want to drop the rainbow fallback, because it hides a missing palette. With the palette on the view, `penColors[penColorIndex]` is enough, and the nail test's "colour 2" becomes the red entry of the view's own palette.

Tests then check outcomes instead of identity. The reward test can no longer compare against a sprite it created, so it checks that Box_2's sprite is named BoxOpen_2. The info-box test reads the text from the panel's own hierarchy. I'm widening it to press both Yes and No, since No was never exercised. The box does not close itself: the answer callback closes it, and the close callback then runs. So the recorded order should be yes, closed, no, closed, and the panel should be gone within the time limit each round. One catch: the answer callback refers to the panel variable before `OpenPanel` returns, so I declare it first and assign it after.

Other tests move or go away. The direct mini-store test becomes a lock-driven one for tool, scene and character locks. It checks that the matching preloaded picture and only the matching price tag are active, with no exceptions in the log. The level test stops blanking `openBoxSprite`, and the bottom tool panel test gains a close-callback check.